When a watchlist is imported, the calls that send the plate or code list to the AI server each carry a hard-coded 40000 timeout. These literals are repeated across several view models. Large imports need one shared, configurable timeout so the value is consistent and can be tuned in a single place.

Every non-batched branch that pushes a list to the AI server calls RequestApi.GetInstance().SetLicensePlateList with a literal timeout. In this view model it is 40000, passed once with AIServerSelectedItem and once with ContainerCodeItemSelected.MultiAIServerName. LicensePlateListViewModel uses the same literal, and the OCR code view model writes it as 40_000. The problem is not a wrong number. It is the duplication: changing the timeout for heavy imports means finding every copy, and missing one makes the behaviour inconsistent.

I plan to add an ImportWatchlistRequestTimeOut constant to AppConstant and reference it from all five call sites. That fits how these view models already pull shared values from AppConstant. I am leaving the other branches of each if/else alone, and the status check on the response stays the same. The constant's value and unit must match what SetLicensePlateList expects for its third argument. A test should confirm that each import path passes AppConstant.ImportWatchlistRequestTimeOut to the request.